In the PDF split tool, the "Ubah folder hasil" button doesn't let me pick a new output folder. It sends me to the preferences screen, away from the split I'm setting up. I want it to open a folder picker in place, so the displayed output folder updates and my split setup stays intact.

Right now the split tool's "Ubah folder hasil" button has its Click wired to Preferences. That handler most likely navigates off the split workspace. So what should be a quick folder change costs the user their place in the tool. The text beside the button, saveText, is already bound to location.Text. Whatever updates location also updates the split screen. The folder-picker code elsewhere in MainWindow sets this.folder and location.Text when a folder is picked, and does nothing when the picker is cancelled.

So I'll point the button at ToolPageActions.OnPickFolderClicked with owner set to this, instead of Preferences. It still needs a look to confirm that handler ends in that picker path. Opening the settings workspace would be the wrong tool for a single value. A test should check three things: clicking the button leaves the split tool selected; picking a folder updates the bound text; and cancelling leaves both the folder and the text unchanged.